The contract editing screen for professional courses still refers to the old product names. Its imports and fully qualified references point at the LandaRia and Galmelio namespaces, and the print guard checks the user's E_GALMELIO flag. The rest of the solution is moving to the InovarAlunos and Inovar names: InovarMais, InovarServices, InovarDal and InovarProfissionalDAL. This file has to follow, or it will stop compiling once the old namespaces are gone. It should behave exactly as it does now, including blocking the P022 contract print for the product's own internal users, only under the new names.

This form is the contract editor for professional courses. It imports a long list of namespaces under two old roots. LandaRia supplies Commons, GestaoCurricular and ExportacaoIGEFE. Galmelio supplies GalmelioDal, GalmelioMais, GalmelioProfissionalDAL and GalmelioServices. Besides the imports, it names some types in full. ImprimeMapa022 creates GalmelioProfissionalDAL.DAL.UtilService and calls its shared DaNomeMes to get the month name of the contract start date. It also creates GalmelioServices.GLOBAL_.UtilService to resolve the concelho from the freguesia code. In btP022_Click the handler exits at once when SessionHelper.GetFromSession.User.E_GALMELIO is True.

The need comes from a rename across the whole solution. The sibling files are being moved onto the new roots: JDisciplinaProfissional, MenuPlanificacao and CriteriosSemestres. JDisciplinaProfissional also swaps its user flag check for E_INOVAR. Once the old namespaces and the old property stop existing, this file fails to build. Nothing about its logic is wrong. It just has to point at the same things under their new names.

I will do a straight one-for-one substitution. LandaRia becomes InovarAlunos, and each Galmelio prefix becomes Inovar. Both the Imports block and the fully qualified type references change, and E_GALMELIO becomes E_INOVAR. I will keep the fully qualified form of the two UtilService references rather than trying to tidy them. The file imports both InovarProfissionalDAL.DAL and InovarServices.GLOBAL_, and both seem to expose a UtilService. An unqualified name would probably be ambiguous, which is likely why those lines are qualified today. The third-party imports stay as they are: Gizmox, CrystalDecisions, GUICaracterizacao and System.IO. Call arguments, message texts and the ordering of logic stay unchanged too.

The edge cases are all about missing a spot. Any stray Galmelio or LandaRia reference anywhere in the file will break the build once the old assemblies are gone. That includes parts of the file I am not editing directly, so I should search the whole file. The flag rename also has to keep its meaning. The early exit in btP022_Click must still fire only when the flag is True, because that guard blocks P022 printing for the product's own users. I should confirm that E_INOVAR on the user object is the same concept as the old flag, and not a new property with other semantics. JDisciplinaProfissional uses the old flag in the same role, which is reassuring, but I should still look at its definition.

Other things have to move with this. The project's assembly references and any root namespace settings must point at the renamed assemblies. The designer partial for this form probably carries namespace-qualified types too and needs the same treatment. Other callers of E_GALMELIO across the solution need checking as well. I also need to check that ExportacaoIGEFE and GestaoCurricular really exist under InovarAlunos, rather than assuming the prefix swap lines up everywhere.

The main check is that the solution compiles with no reference to the old roots left. Beyond that, a test should confirm behaviour is unchanged. An internal user clicking btP022 gets nothing. A normal user with no contract rows sees the "Ainda não existe contrato para este curso." warning. A normal user with a contract gets the P022 PDF, with the day, month name, year and concelho filled exactly as before.